The tests create their temporary working folders in several different ways. SettingTests has its own private helper. RunTests builds a temp path and creates the directory in its constructor. One RunTests case nests a "lone" folder inside the shared fixture directory. Every test should get a fresh, isolated folder made the same way, so the tests stay consistent and cannot interfere with one another.

Right now SettingTests has a private NewDir that combines Path.GetTempPath with Path.GetRandomFileName, creates the directory and returns its path. RunTests does the same thing inline: a field initializer builds the path and the constructor calls Directory.CreateDirectory. ChecksBeforeWorkLeaveFilesUntouched puts its lone.jam in a "lone" subfolder of the fixture dir, which shares a parent with app.jam and app.jar. I want a single helper. Driver is already the shared harness both classes use, so I'll make NewDir a public static method there. Then SettingTests can drop its copy, RunTests can set its dir field through it, and the lone jam can go in its own fresh directory instead of a nested one.

Driver will need a using for System.IO. The field initializer now creates the directory before the constructor body runs, so the explicit CreateDirectory there can go. The "gone" preverify path should still point at a folder that doesn't exist, so I keep it under dir. The existing tests should pass unchanged. The only behaviour difference is that lone.jam no longer sits under the fixture folder.